On the team screen, the info button does not open the selected trooper's details. The flow also breaks after a trooper is ejected. Ejecting leaves an empty slot. The random-select action can then pick that empty slot, and the slot's mediator reacts to the empty trooper as if it were a real one. The info button should open the trooper screen for the selected trooper, without its select button, as the lobby's trooper info does. After an eject, selecting a trooper should land on a slot that still holds one.

Right now the team screen view has an Info event, but nothing in the team screen mediator listens for it, so tapping info does nothing. The fix is to handle it the way the lobby's trooper info does: set gameModel.ShowActiveSellectTrooper to false and dispatch ScreenEvent.OpenPanel for "TrooperScreen". That way the select button stays hidden and the trooper screen needs no special case. The listener is added next to SellectTrooper and removed in the same teardown.

The eject problem is in two places. The random select walks the child slots in order and takes the first one whose gameObject is active. But an ejected slot probably stays active with a null Vo, so that check is too weak. I add a second condition, that the TeamTrooperView's Vo is not null. I am not hiding ejected slots instead, because other code may depend on slot activation. Second, when a slot is emptied, the trooper mediator's OnChangeTrooper receives a null payload and then reads trooperVo.WeaponInventoryId. I return early on null, since the view has already drawn the slot as empty.

The test drives the whole flow. It starts the game, picks a level, touches "TeamTrooper0" and checks that ITeamModel.Selected is set. Then it taps info and checks that SellectTrooperButton is inactive. Then it ejects and checks that the first trooper is gone from AssignedList. Last, it taps select trooper and checks that Selected is AssignedList[0]'s trooper and that a TrooperScreenView exists. The assumption that slot order matches AssignedList order after an eject still needs a look.